When a board finishes its campaign's last level, it still tries to move on to a level that does not exist, so the finished game can break instead of resting on its final result. The board should stay on the last level with the scores intact. Separately, a board laid out with no possible move should end the game rather than sit there unplayable.

Right now AdvancePhase handles BoardPhase.LevelUp by setting State to LevelingUp and then unconditionally starting GotoLevelIndex(Level.Number + 1). On the campaign's last level that index points past the end, and what happens next depends on GotoLevelIndex. Probably nothing good. The fix is to start the coroutine only when Level.Number is below the count of the campaign's levels whose Kind is LevelKind.Campaign. Otherwise the board simply stays LevelingUp. I count only Campaign-kind levels rather than Levels.Count, because other kinds of level may be in that list and must not count as the next step. While in here, Start and NewLevel both make the board Ready without checking whether any move exists. If Moves is empty they should run GameOver.

For tests, the existing L3 Jugo grab test should keep going: after "wait 10" the board should still be LevelingUp, Game.Campaign.Level.Id should still be "L3", and the last player's score should be unchanged at 151500 + 150000. That needs the Boards namespace imported for BoardState. A Booby test with seed "39" should check that Moves is empty, that exactly one BoardGameOverEvent is raised, and that the game state is GameOver.